The chapter title screen code uses throwaway local names that tell a reader nothing. Examples are `udata` and `fr` for the game data and the REST request, and `d` for the token-to-asset dictionary in the asset fetch. The same letter `d` is used again for the seconds elapsed since the title appeared. That reuse also makes the comment about the minimum display time hard to follow. The locals should be renamed so each name says what the value is, and the timing comment should be reworded to match. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts.

Right now the chapter-start method builds a `Proyecto26.RequestHelper` named `fr`. It takes its headers from `udata`, which is just `GameManager.instance.getGameData()` cached in a local. It then calls `RestClient.Put<ChapterDataResponse.RootObject>(fr)`. The chapter-assets method does the same for a GET. In that method, `d` is a `Dictionary<string, Asset>` filled from NPC items first and place items second, skipping any token already present. That dictionary is handed to `AssetCache.instance.EnqueueResAndWait`. Further down, in the images-loaded path, `d` comes back as a float holding `Time.fixedTime - startTick`. It is compared against 3 to schedule `StartClosingAnim` and `GoToNextScreen`.

Nothing is broken at runtime. The problem is readability. `fr` has no obvious meaning. `d` means two unrelated things in one class. The timing comment says "with d = 1.2", which reads like a variable reference rather than an amount of time.

I'll rename the request locals to `request`, the dictionary to `assets`, and the float to `elapsed`. For `udata`, it is used exactly once in each method, so I'll drop it and call `GameManager.instance.getGameData().buildAuthDict()` inline. That is the form the SMS screen already uses, and the end-of-chapter screen is getting the same treatment in this cleanup. I considered keeping a better-named local such as `gameData`, but a single-use local adds a line without adding clarity. Inlining matches the neighbouring code. The one ordering point to check is that `getGameData()` now runs inside the object initializer rather than just before it. Both happen before the request is sent, so the call count and timing relative to the request are the same.

The comment about the minimum display time needs care. Its numbers have to stay exactly right under the new wording. With 1.2 s elapsed, `3.0f - elapsed` is 1.8 and `3.5f - elapsed` is 2.3, so the 0.5 s gap to the switch still holds. I'll reword "with d = 1.2" to "with 1.2 s elapsed" and leave the arithmetic untouched. The boundary is unchanged: `elapsed < 3f` schedules the two invokes, and anything at or past 3 s goes to the else branch.

The token-precedence rule also has to survive the rename. The dictionary is filled NPCs first, then places, and each insert is guarded by `ContainsKey`. So the first URL seen for a token still wins, and the existing comment above the dictionary stays accurate. `Invoke` uses string method names, so I won't touch `GoToNextScreen` or `StartClosingAnim`. Renaming them would silently break scheduling.

Elsewhere in this cleanup, other files get similar renames, and the `MiniGmameSceneState` enum spelling is corrected to `MiniGameSceneState`. I should probably search the project for any leftover references to the old enum name. This file needs no other edits because all the renamed identifiers are local. A test should pin down that behaviour is unchanged. The chapter-start PUT and chapter-assets GET should carry the same URI, method, auth headers and body as before. When an NPC and a place share a token, the NPC URL should end up in the queued assets. With an elapsed time under 3 s, the closing animation and screen switch should fire at 3 s and 3.5 s after `startTick`.